In word-puzzle levels, answer cells that hold punctuation or other symbols are treated like letter cells. That makes them editable, and they only count as correct when the keyboard has a matching key. They should behave like spaces: fixed, read-only, and always accepted as correct.

Right now IsReadOnly in BWModelAnswerKey returns only IsSpace(). IsValid short-circuits on IsReadOnly, so a space cell passes automatically. Every other cell, symbols included, needs a keyboard key with the same letter. The class already has IsSymbol, which checks Symbol against a fixed set of punctuation characters, but nothing calls it, and a comment says it is unused by IsReadOnly. Symbol cells therefore fall into the letter path. The keyboard probably never offers those characters, so such a cell can never be valid.

The simplest fix is to make IsReadOnly return IsSpace() || IsSymbol(). IsValid then inherits the behaviour without any extra branch, and any other caller of IsReadOnly, probably input handling, treats symbols as fixed too. I'll drop the stale comment and update the IsValid summary. One edge case: IsSymbol uses Contains, so any cell whose Symbol includes one of those characters counts. A test should confirm that a punctuation cell is read-only and valid with no keyboard key, and that a letter cell still needs its key.